The device viewfinder view model no longer builds against the updated services contract enumerations. Its dongle-mode check still asks for the old DLL communication type and the old Final user type. The web-service check also asks for Final. The vocal-message transfer for a transmitter passes a device type value that the contract no longer uses. I want these checks and the transfer call to use the contract's current values, keeping the same meaning. Then the dongle and web-service paths keep enabling for the right user, and transmitter vocal messages keep reaching the service with the correct device type.

Today the dongle-mode predicate returns true only when all of these hold: a connection service exists, its Type is CommunicationType.Dll, UserTypeConnected is CommunicationUserType.Final, and the current alarm system exists with SystemMode equal to AlarmSystemSystemMode.Dongle. The web-service predicate has the same Final requirement over CommunicationType.WebService, and it accepts either the Dongle or the Simulation system mode. When a transmitter's vocal messages are sent, the call to LaunchTransferVocalMessages passes TypeDevice.Transmitter, the hex text that BitConverter.ToString makes from the transmitter's Inova id, and the DeviceIndex.

The contract enumerations have been reshaped, so these references are stale. The dongle link is now named CommunicationType.Dongle, and the user type these checks want is CommunicationUserType.Administrator. The transmitter device type is TypeDevice.TT, a short name whose meaning is unclear, but it is the member the contract now offers for transmitters. The same reshaping reaches other consumers. The command view model uses TypeDevice.Command in place of COMMAND, CommunicationType.None in place of NONE, and Administrator and Installer in place of EXPERT and INSTALLER. I should search the whole project for any other use of the old member names. The compiler will catch most of them, but I still want to check each replacement's meaning by hand.

I am doing a one-to-one member swap rather than rewriting the predicates. The conditions keep their shape: the null guards on m_ConnectionService and m_CurrentAlarmSystem stay where they are, the web-service path still accepts both Dongle and Simulation, and the dongle path still accepts only Dongle. I only need to confirm that Administrator is the right successor to Final in both checks. Mapping Final to some other user type would quietly turn the dongle and web-service features off for the intended user while still compiling.

A test should pin down the dongle predicate. A connection of type CommunicationType.Dongle with an Administrator user and an alarm system in Dongle mode should give true. Changing the user type, the communication type, or the system mode, or removing the alarm system, should give false. For the web-service predicate, the test should show that Simulation is accepted there. For the transfer, a test should check that a transmitter's vocal messages are launched with TypeDevice.TT, the hyphenated uppercase hex of its Inova id, and its DeviceIndex. The new composite services tests already connect through CommunicationType.Dongle, which gives a natural base for these cases.